When the GoPro shutter-start request fails, the capture device still thinks it is recording and stays busy, so later captures are blocked. Stopping the device while recording also forgets the recording, so the camera is never told to stop. Recording state should match the camera's real state.

Right now StartVideo sets _recording and _captureBusy to true, then awaits GoProHttpHelper.ShutterStartAsync and ignores the result. If the helper returns false or throws, both flags stay set. The device then believes a video is in progress, and everything gated on _captureBusy stays blocked. I want to clear both flags when the call reports failure. On an exception I clear them and rethrow, so the caller still sees the error. The _gate.Release in the finally block stays as it is. I'm not swallowing the exception, because callers probably rely on it to report the failure.

The stop path currently sets _recording to false before ForceStopLiveView. That probably makes StopVideoAsync think nothing is recording, so it skips the shutter stop and the camera keeps filming. I'll leave _recording set and only log that it is kept for StopVideoAsync. Tests should cover three things: ShutterStartAsync returning false clears both flags, a throw clears them and propagates, and stopping mid-recording still lets StopVideoAsync send the stop.